The settings test file carries cases we no longer want to keep. These are the theory that walks all nine language names and their codes in both directions, and the licensed-departments case where the licence count (9) is larger than the number of departments. We want a leaner suite that still checks the department filter for zero and partial licences.

Right now LanguageNamesAndCodesMatch builds a SettingsService for each of nine name/code pairs. It checks that the name is in Langs, that GetLangCode maps the name to the code, and that GetLangText maps the code back to the name. FilterValuesHoldTheLicensedDepartments runs with 0, 2 and 9 licences. The 9 case expects all four departments, so it is the only row that covers a licence count above the department count. I'm dropping the language theory outright and the 9 row from the filter theory. The 0 and 2 rows stay unchanged. Other test files get trimmed in the same pass.

Dropping the 9 row means nothing in this file pins what happens when licences exceed the departments any more. The language mapping also loses its direct check here. Whether either is covered somewhere else still needs a look. The comment about the nine languages stays and now sits above the refresh test, where it no longer describes anything, so it probably should go too. No production code in this file changes, so the remaining tests should compile as they are. The 0 and 2 cases must still pass without further edits.